The Matrix class in the Compute namespace has no XML documentation on the class, constructor, Rows, Columns or indexer. Its members are also not grouped the way other classes in the library are. Tooltips and generated docs come up empty for these members, and the file reads differently from its neighbours. Please document the public surface and bring the layout in line with the rest of Compute, with no change in behaviour.

Matrix holds m_Rows, m_Columns and m_Values. It has a constructor that rejects a negative row count and allocates a zero-filled double array. There are Rows and Columns getters, an indexer that reads and writes m_Values, a documented determinant method that returns 1 for a 0 x 0 matrix, and private helpers such as CheckSquare and a row swap. Only some of the member functions carry summaries. The class, constructor, properties and indexer have none. The sibling classes are being sorted into quoted regions in the same pass: "private variable", "contruction and destruction", "member property", "member function" and "private method". So I'll apply that exact scheme here, including the existing "contruction" spelling, so that searches and folding behave the same across files.

I'll only add brief summaries where none exist, leave the existing comments alone, and keep the wording factual: zeros on construction, row and column counts, and the value at [row, column]. Every region must open and close properly, and the private helpers must sit inside the final region before the class closes. Nothing executable changes, so no new test is needed. The current tests should still pass, and the build should still compile with no documentation warnings for these members.